The configuration classes in this part of CSStructure (MMI module and accounts, multicast module and addresses, LDAP, and the global module) have no way to be copied. We need a copy of a loaded configuration that can be edited, for example in a dialog or before sending it to a device, without changing the original. A copy must not share its account or address lists with the source, since adding or removing an entry in one would then show up in the other. The other configuration modules need the same behaviour.

These classes are Partial Public Class parts nested in CSStructure. Each one only builds a ToString-style dump through a StringBuilder, and clsGlobalConfigModule also has a sub that sets WANIP from a client IP. None of them can produce a copy. Sibling classes elsewhere in CSStructure, such as clsAlertInfoRingConfig, declare Implements ICloneable on a partial part. I expect that declaration exists or will be added for these types as well, so each part here needs a Public Function Clone() As Object Implements ICloneable.Clone. I still need to check where each Implements clause sits.

The cheap and consistent approach is MemberwiseClone followed by a DirectCast to the concrete type. For plain scalar or string fields that is already a full copy, because strings are immutable. The list members are the exception. MMIAccountList on clsMMIConfigModule and MCastAddressList on clsMCastConfigModule would otherwise be shared references. I replace each one with a per-element clone through CloneListOrNull, which presumably returns Nothing when the source list is Nothing instead of throwing. That only works because the element types, clsMMIAccount and clsMCastAddressConfig, get their own Clone as well. The other files follow the same pattern: clsSipConfigModule's SIPLineList, clsPhoneConfigModule's six lists, and clsDspConfigModule's AlertInfoList. Writing a hand-built copy constructor per class would mean listing every field and keeping that in step as fields are added, so I am not taking that route.

The comment on each method says nested settings are copied too. That holds only if clsLDAPConfig, clsGlobalConfigModule and the other leaf classes have no reference-typed members besides strings, and I still need to go over their fields to confirm it. A test should clone a module with a populated list, then add to, remove from, and edit an element of the clone's list, and assert that the original is unchanged. It should also confirm that a module whose list is Nothing clones to Nothing without an exception, and that scalar fields such as WANIP carry over equal.